The Windows BLE hardware interface keeps a shared map from characteristic info objects to native GATT characteristics. Characteristic discovery writes to that map, while the read, subscribe and write entry points look characteristics up in it, and these calls can happen on different threads. Unsynchronized access to a plain dictionary can corrupt it, throw, or return wrong results. Concurrent discovery and I/O calls should work reliably. An unknown characteristic should still be rejected with the same 196609 error code as today.

Right now, characteristic discovery fills `charMapping` by assigning `charMapping[info] = ch` inside its loop over the discovered characteristics. The read, subscribe and write request methods each call `ContainsKey` and then use the indexer to fetch the native `GattCharacteristic`. Nothing guards any of these accesses. A lookup running while discovery adds entries can therefore see the dictionary mid-resize and fail. Using two separate calls, a check and then a fetch, makes the window for this even wider.

I'll lock on `charMapping` around the discovery write and around each lookup. In the lookup paths I'll merge the check and the fetch into one `TryGetValue` inside the lock, so that I take one lock and search the map only once. Switching to a ConcurrentDictionary is an alternative, but it changes the field's type. Any other code that touches `charMapping` would then need a look. A local lock keeps the change small, and since each hold is only a hash lookup or a single insert, contention is negligible. The miss path still returns 196609, which is the same code used for the not-loadable case, so callers see no difference. I want the lock to cover only the map access and not the enqueueing or logging that follows. Other places that use `charMapping`, such as clearing it on disconnect if that exists, probably need the same lock. I should check for them.

A test should run discovery on one thread while another thread hammers read, subscribe and write requests. It should check that nothing throws, that known characteristics resolve, and that unknown ones return 196609.